The test for purchase orders saved from frmOrderS checks that they count as purchase orders and that a duplicate goods line is rejected. It never checks the supplier order summary (frmOrderSSum), which groups order lines by the department that issued the order. Because of that, a purchase order saved with a department can still drop out of that summary without any test failing. The test should also confirm that both saved lines appear in the summary for that department, with the correct total quantity.

Right now the purchase-order test fills in the handler on frmOrderS and adds ODG3 (quantity 4) and ODG4 (quantity 2). It asserts that a second ODG3 line is refused. It then checks the purchase and sales list counts and that the total OZongJia is 8. Its last assertion counts the rows from GetOrderGoodsByCodeForDGV for the order code. That only repeats what was just saved and says nothing about the summary path. The form never gets an issuing department, so the saved order probably has no XiaDaBumen, and a per-department summary would have nothing to group it under.

My plan is to set comboBoxXiaDaBumen to "订单二车间" next to the handler, using the department that AddBumenAndMember("ODB2", ...) creates. Then I replace the per-code row count with a call to TOrderGoodManage.GetOrderSGoodsForDGV for "ODB2". The date window runs from yesterday to tomorrow, so an order stamped today falls inside it whatever the exact time or boundary handling. The summary may already hold rows from other tests in this project or department, so I filter on OCode equal to the code instead of counting every row. I expect exactly 2 matching rows, and the sum of OGoodNum over them should be 6. A quantity sum is a stronger check than a row count alone, because it catches lines that are joined wrongly or duplicated.

I am keeping the test's name in line with what it now covers and extending the comment above it. Nothing outside the test has to change. One thing I still need to confirm is that GetOrderSGoodsForDGV is static and that its columns are really called OCode and OGoodNum.